When a failure ending unlocks a collectible, each mission passes its mission as a bare integer such as 27 or 30. Nothing ties that number to a real mission, so a typo or off-by-one goes unnoticed. Missions should identify themselves in a typed, checked way.

Right now the two failure branches in this mission, the explosion/faint one and "ManTired", call GameDataManager.AddCollect with a collect key like "M27Collect1" and the literal 27. The same pattern shows up in many other missions and in tests that call AddCollect("M2Collect1", 2) or ("M30Collect1", 30). An int parameter accepts any value. A mistyped mission number compiles and quietly files the collectible under the wrong mission, and the menu trophy display depends on that grouping. The call sites already read as "collect N of mission M". I'd rather have the signature take the MissionType enum, so passing MissionType.Mission27 is checked by the compiler, than keep ints and add runtime range checks.

The change has to cover every caller at once: the mission scripts, the tests, and probably AddCollect itself plus whatever storage or lookup indexes collections by mission. I still need to check how the enum values map to the numbers that are already saved, so existing player progress keeps loading. Tests should confirm that a collect added under MissionType.Mission30 still lights the expected trophy on its mission's select screen.